Inside the MitaBex namespace, the calls to Math.Min in the byte-array setter and the byte-count resize probably no longer resolve to the standard library's minimum, likely because another Math is in scope. The file should build again and both spots should still clamp the copy length as before.

The bytes setter copies at most ByteCount bytes, calling SetByte per byte so events fire per changed bit. It takes the smaller of ByteCount and the input length to get the copy length. The byte-count setter sets Length to value * 8, allocates a new array and copies the overlap with Array.Copy, also sized by a minimum of the two lengths. Both use an unqualified Math. Inside namespace MitaBex, name lookup checks the enclosing namespace before using directives. So a type or namespace called Math in or under MitaBex probably hides System.Math here. I'd confirm that in the project, because it is the likely reason the calls break.

Renaming that other Math would spread the change across the project. Adding a using alias would work, but it is less direct. Fully qualifying these two calls as System.Math.Min fixes the lookup locally and changes no behaviour. Array.Copy can stay as it is, since Array apparently isn't shadowed. A test should check both clamping cases. A longer input sets only ByteCount bytes, and a shorter one leaves the trailing bytes untouched. Growing or shrinking ByteCount keeps the overlapping prefix of data.